The bomb tests for the first level no longer describe what a player does. They mark the panel module complete by setting its flag and call the numpad's demine routine directly. They also assume a zoomable panel with a lever and a zoom button. The first level's bomb now has a single button panel instead: three taps step it through its states and complete it. The tests should solve the panel and the numpad only by tapping where the parts appear on screen, so they check the real input path and the real bomb rather than internal shortcuts.

Right now the panel is taken to be a `GameModeModule`. The tap test checks `CurZoomState` after tapping "ZoomButton". Three tests set `Panel.IsCompleted = true` to skip the panel, and one of them calls `Numpad.Demine()` to skip the numpad. `ZoomGatedModuleIsPlayedOnlyZoomedIn` drives `RotateAndZoom` and `NeedZoomIn` directly. The tool test grabs "Lever" and drags toward "ZoomButton". None of these parts exist on a bomb whose panel is a `ButtonModuleScript`. Forcing completion flags also proves nothing about whether taps reach the modules, and that is the point of an end-to-end test.

I'll retype `Panel` as `ButtonModuleScript` and find the button by the level's panel module name. A small helper will tap it three times and then run the engine for a second, since the module completes a moment after the last tap rather than on the tap itself. The numpad is solved by tapping "Pad0" then "Pad1", which is the first level's sequence as the other tests use it. I'd rather not keep the flag-setting as a fallback. If taps don't complete the module, the test should fail, not pass quietly.

The tap test now uses visible state objects instead of zoom state. A tap before the bomb is active must leave "State1" inactive. After `Solve()`, a tap must turn "State1" on. A tap on empty screen at (10, 10) must not advance it, so "State1" stays on and "State2" stays off. The old last step set `IsCompleted` and checked that taps were then ignored, which relies on the shortcut I'm removing, so I'll drop it. With three taps completing the button, that case is hard to reach by tapping without changing the state the test is checking. I'll drop the zoom-gated test entirely because the first level no longer has a zoom-gated module. Zoom gating is better covered on a level that actually has one, and that still needs a look.

For the tool test, the button is what needs the screwdriver. So `TryStartInteract` and `TryStopInteract` take the button, and the finger drags from the button to "Pad0". The check is that the tool's y matches Pad0's y to three places. The golden-screwdriver part stays as it is. The blinking test reads the `BlinkingObject` from the panel component itself rather than from a "Lever" child. Whether the button prefab carries it there still needs checking.

Other tests lean on the same shortcuts and must change with this. The flow tests solve bombs with a table of taps per level, pausing for a second after the first level's panel before the numpad. The progress-bar screen test taps the panel three times and the two pads. The module-level tests start levels through the player instead of instantiating prefabs. The expected `ModulesLeft` in the flow test probably has to be revisited against the new bomb.

The tests should pin down several things. Taps reach only the module under the finger, and only while it is active. Three taps plus a short wait complete the panel and report it alone as solved, with feedback text shown. The numpad then starts and its pads can be tapped, and completing it brings progress to 1. A wrong numpad entry still fails after the panel is solved. No engine exceptions should be raised along the way.